The chart helper code that builds the room tree and series is hard to read because of vague or misspelled names. A series parameter is spelled "titile", the notification helper is called "PopUpTost", the tri-state check logic uses two booleans called flag1 and flag2, and the room tree node factory is named "Create2" with a "checkflag" parameter. Please give these clear, correctly spelled names that say what they mean, and update every caller to match. Chart output, legend text, tree nodes and check-state behaviour must stay exactly as they are now.

GetChildrenCheckState computes a parent's tri-state from its children. It returns false when there are no children. It clears flag2 when a child is checked and flag1 when a child is unchecked, and it clears both for an indeterminate child. Once both are false it returns null early. After the loop it returns true if flag1 survived, false if flag2 survived, and null otherwise. The logic is fine, but the names hide it, and the comment has to explain which flag means what. I want to rename them to allChecked and allUnchecked so the comment and the code say the same thing. The early exit and the order of the final checks stay as they are.

AddBoxPlotSeries, AddSeries and AddSeriesEx all take a parameter spelled titile. It is used to build the "room - title" display name for the legend and as the child tree node's name. I'm correcting it to title. The private PopUpTost helper, called after each image capture, becomes PopUpToast. None of this changes behaviour. The one real risk is a caller that passes arguments by name. The view-model callers I know of pass the title by position, but I still need to search for any named "titile:" argument before renaming the public parameter.

The most visible name is RoomTreeNode.Create2. Create2 says nothing about how it differs from any other factory. What callers actually use it for is creating a node with a given check state: null for room nodes, and the showSeries value for series nodes. I'm renaming it CreateWithCheckState and renaming its checkflag parameter to checkState. I'm doing this instead of adding a new factory beside the old one, because two factories that do the same thing would only leave readers guessing which one to use. The rename means editing the definition in RoomTreeNode. I should also check whether a method named plain Create exists there and whether anything else in the project still refers to Create2.

Every caller has to be updated. The Utility helpers call it three times. Several view models build room nodes with it: the temperature and humidity page, PMVSETPageViewModel, the load page (which also builds the building-total node), and the box-plot view model. The temperature page passes checkflag by name, so that call has to switch to checkState or it won't compile. While editing those files I'll tidy the matching local names that have the same problem: roomNodes, which holds a single node, becomes roomNode; a capitalised Visible local becomes visible; pmv_template and set_template become camelCase; and the exception variable ann and the string msgerr become ex and message. The temperature page also starts a stopwatch that it only ever stops and never reads, so it can go.

For edge cases, the renames must not change which node starts checked. The first room is still visible, and PMVSETPageViewModel still derives the room's state from its children using GetChildrenCheckState. The default black brush and the early return when roomNode or values is null stay where they are. In AddSeriesEx the null check still comes after the brush setup, as before.

A test for GetChildrenCheckState should pin down the truth table. No children, or a null Children collection, gives false. All children checked gives true, all unchecked gives false, and a mix of checked and unchecked gives null. Any indeterminate child gives null regardless of its siblings. For the series helpers, I'd check that the child node's Name equals the title and that the series is added to the diagram. Beyond that, a clean build is the main check that no caller still uses an old name.